The admin work page's code-behind is hard to read in places because it uses one-letter pattern and local variable names. The repository selection handler, the job and device selection handlers, and the main view refresh use names like `r`, `c` and `t` for a repository, a job or device row, the capabilities and the selected ticket. In `RefreshView`, `r` also turns up as a lambda parameter, and there it means something else. I want these names made descriptive so a reader can follow the page at a glance. Nothing the user sees or can do should change.

This is a readability cleanup with no behavior change. The page uses very short names in several places. `OnRepositoryChanged` pattern-matches the selected repository into `r` and shows "Exact base: " plus its `BaseCommit`. `OnJobSelected` and `OnRevoke` each match a list row into `r`, a `JobRow` in one and a `DeviceRow` in the other, and use its `Id`. `RefreshView` holds `state.Capabilities` in `c` and matches `state.SelectedTicket` into `t`. Both are then read many times: for visibility, for enabled flags, for the ticket metadata and notes text, and for the Ask button condition.

The problem is that `c` and `t` are read far from where they are declared. The metadata interpolation alone reads `t` six times. The same method also uses `r` as a lambda parameter when it restores list selection, and a lambda `r` next to handler-level `r` variables adds to the confusion. I will rename the matched repository to `repository`, the matched rows to `row`, the capabilities local to `capabilities` and the ticket pattern variable to `ticket`. Each new name matches the type or property it holds, so it will not drift out of date.

I considered renaming the lambda parameters too, such as `r` in the `FirstOrDefault` calls and `j` and `n` in the projections. I am leaving them alone. They are single-expression lambdas, their meaning is obvious inside the expression, and they are scoped tightly. Renaming them would make the change bigger without helping much. Wider restructuring, such as pulling the ticket-detail block into a helper, is also outside this change, because I only want names to change.

I need to check a few compile-level details. The new names must not clash with existing fields, properties or locals in the same scope. `ticket` must not shadow anything the lambdas in that block rely on, and the `n` lambda inside it only uses `n`. `capabilities` is passed to `ShowJob`, whose parameter name does not matter. I should check that the class has no member called `capabilities`, `ticket`, `row` or `repository` that this would shadow in a confusing way. The handlers are expression-bodied or one-line blocks, so `row` stays local to each one. Nullability stays the same: `c` was used without a null check in `RefreshView` while the handlers use `state.Capabilities?.`, and this rename leaves both patterns as they are.

Every usage of the old names must move over. In particular, the `ClearPreview` condition on `DispatchWork` and the device-panel visibility and enabled flags must all read `capabilities`. If any `c.` reference were left behind it would simply fail to compile, so the compiler catches anything I miss. Text formats stay exactly the same, including "Exact base: ", the metadata separators, and " · Original source deleted".

Because the change is purely lexical, existing tests should keep passing as they are. If the page has UI or snapshot coverage, it should show identical ticket metadata text, identical Ask button enabling (which needs dispatch rights, a ticket whose source is not deleted, and at least one repository), identical revoke and job-select behavior, and no selection callbacks while `rendering` is set. A clean build plus those checks is enough.